The check date on this entity does not round-trip: a date assigned through the property is not what the property returns when read back. Assigning a null date also does not clear the stored value. Both should work so callers get back exactly what they set.

Today the internal setter writes to "LineCheckDate", but the getter reads "CheckDate", so any assigned value is lost on read. The existing comment even says so. The null branch is also suspect. It tests value == SqlDateTime.Null, and comparing SqlDateTime values gives a SqlBoolean. When either side is null, that result is SqlBoolean.Null, which does not count as true in an if. So a null date never takes the DBNull branch and is passed to SetPropertyValue as a raw SqlDateTime. Checking value.IsNull says what is meant. I am keeping the getter's column, CheckDate, and changing the setter to match, rather than renaming the getter, because CheckDate is the name the getter already relies on.

The same setter pattern, with LineCheckDate or == SqlDateTime.Null, probably appears in sibling entity classes. Those need the same fix. A test should assign a concrete date and read it back unchanged. It should also assign SqlDateTime.Null and confirm that DBNull is what gets stored.